The work-order report's expenses tab has a test for adding an expense line, but nothing covers legalizing that expense from the same tab. I want a test showing that pressing approve opens the legalization window (gas/pop_legalizar) with the expense total. Accepting the window should close the report's expense and record its line as an executed item of the report's work order. The existing add-line test also builds its catalog item and expense inline, and the new scenario needs the same setup. That setup should be shared, not copied.

Today the test gastos_AgregaLineaYCreaGasto does all of its own setup. It inserts a cat_catalogo row of type 6 and a matching [cat_catalogo.otro] row with cost 5000. It opens the report page, follows lnk_inc_gastos, and searches through bus_otro_bti_busqueda and bus_otro_txt_busqueda. It then posts back the listing dropdown with the new catalog id. Only after that does it assert. It checks the gasto created on ort_reporteTecnico by comparing id_catalogo in gas_detalleGasto against the inserted id, and it checks that the name appears in grd_detalleGasto.

The legalization scenario needs exactly that starting state: a report whose expense has one 5000 line. Copying the whole sequence a second time would duplicate it, so I'll pull it into a private shared helper. The helper takes the navigator, the report id and the item name, and returns the Respuesta after the postback. The helper keeps the catalog id to itself, so the existing assertion can no longer compare against it. I'll switch that check to join gas_detalleGasto with cat_catalogo and compare the catalogo name to the unique name passed in. The random Guid suffix keeps that name unique, so the check is just as strict.

I could have had the helper return a tuple with the catalog id, or kept the inserts in each test and shared only the navigation. Returning only the page response keeps both call sites short. Matching by the unique name works because each test generates its own. Neither test needs the raw id for anything beyond that one assertion.

The new test, gastos_LegalizaElGastoDelReporte, starts from the helper and clicks bti_aprobar. The window's text, with tags stripped, should contain "$5000", which ties the displayed total to the single line's cost. The test then clicks the popup's accept button, popupInterno1_ctl_popup_bti_aceptar, and checks two things in the database. The first is that the gasto linked to the report now has the state code CER, found through doc_estadoTipoDocumento. The second is that the doc_itemDocumento row for the work order, l_intV(1), has totalEjecutado of 5000.

The currency format is an edge case. If the popup renders the total with thousand separators, such as $5.000, the "$5000" check fails. I need to confirm how pop_legalizar formats the amount. The totalEjecutado query also assumes exactly one active item on that work order. If f_intV_reporte seeds other active items, the scalar could read the wrong row, so that helper still needs a look. Both control names depend on how the page and popup are built, and I need to check those too.

Beyond this test file, the page's approve button has to open gas/pop_legalizar for the report's expense. Accepting it has to close the gasto and record the executed item against the report's work order. If that wiring isn't in place yet, it has to come along with this test. The test pins down the whole round trip: the total shown before confirming, the closed state afterward, and the executed amount carried over to the work order.